The cheque test only covers inserting a new cheque through `NG_Cheque.gravaCheque` with mode 0. Nothing checks that the update path (mode 1) really saves changed fields for an existing cheque. A regression in editing cheques could therefore go unnoticed, so the test should cover a successful update as well.

Right now the test builds a cheque and saves it with `gravaCheque(ch, 0, con)`. It reads the new id out of the "OK<id>" return value and checks that `cheques_pedido` holds 75 for the cheque and order pair. After that it clears `ch_agencia` and expects the "Preencher Agência" validation message. Mode 1, which is probably the update path, is never called, so a broken UPDATE would still let the test pass.

I'll extend this test instead of writing a new one, because it already has a saved cheque and a live connection. I set `ch.ch_cod` to the returned id, change `ch_valor` to 80, call `gravaCheque` with 1, and assert the result is exactly "OK" with no id suffix, which I'm inferring from the insert result. Then I query `cheques` by `ch_cod` and check that `ch_valor` is 80 to two decimals. This step has to come before the agency check, because that check relies on the object still being valid apart from the blanked agency.